The menus cannot be driven by a gamepad or the arrow keys. The stick and arrows do not move the selection between the world islands, between Yes and No on the exit prompt, down the pause buttons, or down the options rows. Players without a mouse need to move through these menus and confirm with A or Return, and the tests should go through the menus the same way.

The menu tests reach buttons by sending "OnClick" straight to the object, for example GameObject.Find("World2").SendMessage("OnClick"). That skips navigation entirely, so it never notices that the buttons' selectOnLeft, selectOnRight, selectOnUp and selectOnDown are unset in the scene the tests build. I am going to link the buttons when the scene is built, the way the inspector would. The islands link across, the exit Yes/No pair links across, the pause buttons link down, and the options rows link down without the hidden language row. The retry panel has no resume button, so going up from Retry has to lead nowhere.

I am changing the tests to move the selection and then press, rather than sending "OnClick". On world select, the horizontal axis moves the selection to World2 and A opens it. On the exit prompt, the selection starts on DefaultExitButton, the right arrow moves it to "No", and the left arrow moves it back. For pause, I will probably mirror this with the vertical axis and the arrow keys, confirming with Return. Each test has to check UICamera.selectedObject before it presses. That way a broken link fails where it occurs and not later, where the wrong level loads.